Free-spin winnings are paid twice when a free-spin round is interrupted. If a player wins during free spins, leaves the theme (which credits what was won so far) and then reopens it, the round resumes showing the earlier total. When the round ends, that whole total is added to the balance again, even if the remaining spins win nothing. A resumed round should credit only what is won after it resumes. Separately, in the "until it stops" free-spins bonus, the tiles should split the award fairly, with no tile getting a much smaller share than the rest.

The win block keeps a running free-spin total in `_freeSpinsBalance`. When a round resumes, it seeds that field from `fsData.totalWin`, so the earlier winnings show as "Total Win". At the end of the round, `_freeSpinsBalance` goes to the balance in full if it is above zero. The slots UI does the same when the player leaves mid-round: it adds `FSWinTemp`, which is that same field. So leaving credits the total once, and reopening reloads the same amount as the starting total. Finishing the round then credits it a second time. The cause is that one number serves as both "what is displayed" and "what is still owed".

I don't want to reset the total to zero on resume. The player should still see the accumulated total while the round continues. Instead I'll record, at resume time, how much of the total was brought along and has therefore already been credited. The win block then reports the difference as the amount not yet credited. Both places that pay out should use that difference: the end-of-round credit in the win block, and the leave-the-theme credit in the slots UI. `FSWinTemp` can keep returning the full total for display and for any other readers, though I should still check who else reads it. Edge cases: a fresh round starts with nothing credited, so it behaves as it does today. Leaving a resumed round again should only credit what was won since it resumed. The credited portion needs to be set alongside every place that loads the total from `fsData`.

The regression test for the resume path should reproduce the whole flow. Feed a free-spin result list whose first entry wins 10 and whose remaining entries win nothing. Spin until the win text shows "10". Leave through `BackToLobby` and `SwitchToLobby`, and check the balance reads 250,001. Reopen the theme and check the total still shows "10". Run until the free-spins controller reports no free spins. The balance must still read 250,001. The existing assertions about three `FreeSpinResult` requests and the `f9` portion id stay as they are, so the test name should grow to cover both scenarios.

The "until it stops" bonus test currently only checks that the tile shares sum to 10. That says nothing about how evenly the award is split. I'll raise the spin count in the stubbed `SpinResult.json` to 21, which probably does not divide evenly across the tiles. Then I'll collect each share and assert that they sum to 21 and that each one is at least 21 divided by the number of shares, using integer division. That pins a split in which every tile gets at least the even share rather than leaving tiles near zero. It runs for both seeded rounds, 9 and 7. The distribution code itself probably needs adjusting to satisfy this, and I still need to look at it.

Nearby tests for auto-spin and leaving a theme mid-spin change alongside this, but they belong to other files. In this file my attention stays on the double-credit scenario and the share split.